The iterative energy calculation stops as soon as either the heating or the cooling need settles, so the other one can still be moving and the result comes out too early and wrong. It should keep going until both heating and cooling have converged, up to the step limit.

Right now the do-while loop keeps iterating only while iteracija is below iteracijaMaxKorakov and both the relative change of QHnd against QHnd_prev and the relative change of QCnd against QCnd_prev are at least iteracijaEps. Joining the two with AND means that once one of them drops under the threshold, the loop ends even if the other is still changing. Convergence needs the opposite: continue while either value is still moving. So I swap the AND between the two change tests for OR and keep the step cap ANDed in front, so iteracijaMaxKorakov still bounds the run. The comment above the loop gets rewritten to match.

The previous-value-zero case deserves a thought. Dividing by a zero QHnd_prev or QCnd_prev gives NaN or infinity. A NaN comparison is false, so that side counts as settled. An infinite ratio would still pass >= iteracijaEps, so that side counts as still moving. A test should set up a case where heating settles early while cooling still drifts, and check that the loop keeps going until cooling settles too.